Dragging a rectangle on a layout page only works for inserting a chart. Users also need to place a table of contents, a map scale and a north arrow by dragging a box where they want it. Right now these layout elements cannot be inserted that way.

AddChart takes the click point and checks that a layout exists. It then builds a rectangle from the user's drag. If the rectangle is valid and larger than zero, it calls _GuiContext.ChartInserted. Once past the layout check, it resets ClickType to Select. The drag-and-validate logic is the same for any boxed element. Only the final notification differs.

Rather than copying the method three times for the TOC, the map scale and the north arrow, I'm giving it an Action<RECTANGLE> callback that runs on success. The mouse-down dispatch passes ChartInserted, TOCInserted, MapScaleInserted or NorthArrowInserted. That means new LayoutClickType cases, and IGuiContext and its implementer gain the three notifications. The reset to Select must still happen when the drag is degenerate. A test should drag a map scale below a map and check that a MapScaleElement appears there.